The Z_6_1 custom report screen has no test pinning which template sheets it lists. For a given report type it should show only the custom sheets registered for that document type, which is the first three characters of the report type (A_1 for an estimate), never another type's sheets. A regression test is wanted so that a template-list mix-up cannot slip through unnoticed.

The test class already covers Z_6_1 behaviour, for example account ordering and excluding accounts without a bank. Nothing checks the custom sheet list the screen loads. I want a test that registers two templates through the t_custom_sheets API, one under document_type A_1 and one under B_1. It then calls CustomSheetServices.GetCustomSheetsListAsync and asserts that only the A_1 one comes back. The screen derives the document type by taking the first three characters of the ReportTypes name, so the test does the same with A_1ProjectSlipEstimateReport instead of hard-coding "A_1". That keeps the test tied to the real rule and fails if the enum naming drifts.

The second argument is passed as 0 because the screen reads with no item limit. I'm assuming 0 means "no limit" to the service, and that assumption needs checking. A real cap could hide the A_1 row among existing data. I use Contains and DoesNotContain on sheet_name rather than exact counts. The shared database probably holds other rows, so only these two uniquely named Z61 sheets matter. No production code changes are needed.